Several nested helper classes in the IWExtCtrls controls (the ones nested in TIWCustomRadioGroup, TIWCustomImage and TIWDynamicImage) have no class-level place where one shared instance can be kept. Other code needs to store and reach one instance of each class without passing references around or building new ones each time.

Each of these nested classes, ro, rp, rq, rr, rs and rt, is a public "new partial" class deriving from IWControl.TIWCustomControl.kv or from one of its siblings. Each has constructors but no static member that can hold an instance. So code that needs a shared one has to carry a reference itself. I give each class its own public static field typed as that exact class, named bap through bau.

I could instead put one static field on the common base kv, or on rr for the image subclasses. I reject that for two reasons. A base-level field would be typed as the base, so callers would need casts. It would also be a single slot shared by rs, rt and rr, so setting one would overwrite the others. Per-class fields keep each slot separate and strongly typed. The fields start out null and nothing here assigns them. Whatever code fills and reads them, probably in the other files that change alongside this one, still needs a look. Because the classes are partial, I also need to check that no other part already declares members with these names. A test should pin down that each field has its own class type, that it is null until set, and that assigning rr's field leaves rs's and rt's unchanged.